The move-home routing for the QuaviDexLink layout B has no entries yet for starting from the imager space or from the right side of a shelfless gantry area. Both should move the arm back home with the same safe plan the other spaces use, so those starting points can be handled.

For layout B, the move-home dispatch probably looks up a per-space factory, and the imager space and the shelfless right-side gantry area have none. Nothing about these two positions calls for a different route. The doc comments already treat the microscope space as ignoring the imager controller and name, and the right arm has no shelf to clear. So I'll add two private static factories that both delegate to CreateLayout_A_MoveHome(robotProvider, eventSender). That is the same three-move plan back to safety, and I'd rather reuse it than write a new route.

The imager variant keeps the imagerController and imagerName parameters, probably so its signature matches how the routing calls it. It does nothing with them. I still need to check that the dispatch is wired to both factories. A test should pin down that each one yields the same step sequence as layout A's move-home and does not touch the imager controller.